The quick view screen, which lists sites, groups and vessel cards, loads its data once and then goes stale. Users need pull-to-refresh there so that changes made elsewhere, such as a vessel being renamed, appear without logging out and back in.

Today the quick view test logs in as admin and checks that the sites, groups, cards, HUD areas, tank and temperatures render. It only exercises the initial load. Nothing in the test shows the screen picking up data that changed after it loaded, so a "refresh" gesture on this screen probably needs new wiring. The screen should re-query the backing data rather than replay whatever it cached on first load. I still need to check how the view holds its models.

To prove this, the test gets the v-tank-1 record from app.Data. It runs the session with an action between steps that renames the vessel to "Tank One", then sends "refresh" and asserts that the output after refresh contains "Tank One". The rename is undone right after the run, back to "Tank 1", so other tests sharing the AppSession fixture are not affected. The screen captured after login stays the one the existing site assertions check. The script runner probably has to accept an Action step and a "refresh" command. I still need to confirm both in AppSession.